Typing into a regular-text box does not work reliably. After choosing the regular-text tool and dragging a box on the canvas, the letters typed should go into the box's RTF editor. Under Mono, however, letters can be taken by the window's mnemonics, menus included, before the view sees them. The text should end up in the object, and once typing pauses, the history should record a "Text(s) Changed" step, with no unhandled exception along the way. This is basic editing, and it needs a test that types real keystrokes.

Under Mono, a character reaching the imager is first offered to dialog-character processing, which means mnemonics, the menus' included. A plain letter can be consumed there and never reach ProcessKeyPreview, which is the path that forwards keys to the RTF editor of a selected regular-text object. The fix belongs in CtlPPPImager itself. I can override ProcessDialogChar to return False while AllowTextEdit() holds, and defer to the base otherwise. That keeps mnemonics working whenever no text object is taking keys. Switching mnemonics off on the form or menus would be broader and would break shortcuts that are still wanted.

There is a second hazard on the commit path. The FontTextOverPath getter hands back Nothing for any object that has no path text. Code that reads the font of an object, such as the scaling in ClsPPPImageHolder, then depends on each caller remembering a null check. It is probably worth looking for other places that dereference it on a regular-text object. I would rather make StdFont a Structure. An object with no path text then yields an empty font, with no Name and size 0, instead of a null. Callers test Name IsNot Nothing in place of comparing the font to Nothing. This also settles the worry in the history-loading code about two objects sharing one font instance, because values are copied, so that comment can go. I need to check every other use of StdFont for reference semantics: assignments that expect to mutate a shared font, and any Is Nothing tests, which no longer compile against a structure.

The test should drive the control the way the message loop does. I drag the box by invoking the protected OnMouseMove, OnMouseDown and OnMouseUp through reflection, then assert the active object is type_RegularText. For each character I build WM_KEYDOWN (256), WM_CHAR (258) and WM_KEYUP (257). I offer each to PreProcessMessage first and send it with SendMessage only if PreProcessMessage does not handle it. This is exactly the route where the mnemonic handling interferes.

The canvas only commits after a timer, so the test pumps Application.DoEvents for up to five seconds. It stops early once the last LVHistory item reads "Text(s) Changed" or an error arrives. Handlers attached to Application.ThreadException collect any exception raised from the timer, and the test asserts that list is empty. It then asserts the history entry, that RtfText contains "Hello 123", and that the frame has two layers. The handler is removed in a Finally block so it cannot leak into other tests.